The first-use email test that checks the secure trigger word carries its own hand-written SMTP server: a listener, a read loop, and try/finally cleanup, all inline in the test. Another test class already has a small mail-catching server that does the same job, but it is private to that class. The two differ in how they read commands, and the email test gives the port twice, once in the options file and once for the listener. I want one shared fake mail server that any test can use, so the email test is short, agrees with the others, and states its port only once.

Today TheEmailFormOpensWithTheSecureTriggerWordAndSends writes 127.0.0.1 and the literal "5623" into OptionsEmail.xml. It then opens a TcpListener on 5623 by hand and reads the conversation in a Task. That loop compares each whole line exactly against "DATA" and "QUIT", collects the lines between DATA and ".", and writes 221 once the loop ends. The assertions sit in a Try whose Finally stops the listener. Meanwhile SigningAddressTemplatesTests keeps a private nested MailCatcher. It takes a port, starts the listener itself, matches on the first word upper-cased, and stops the listener in its own Finally. So there are two servers for one purpose with slightly different parsing. The inline one would miss a lower-case or argument-bearing command that the catcher accepts.

I'll lift MailCatcher out into its own public class, unchanged in behaviour, and drop the nested copy along with the System.Net and System.Net.Sockets imports it alone needed. It now qualifies Net.Sockets.TcpListener in full instead. In the email test I create the catcher before writing the options and set SMTPPort from mail.Port, so the number lives in one place. The hand-rolled loop and the Try/Finally go away, because the catcher stops its listener itself once its one client is done.

The catcher has to be listening before job.Run starts, so I build it before anything runs. The assertions stay as they are: the job's two output lines, and that the captured text contains "Subject: Secure: Closing papers", now read from mail.Received.Result. I'm also moving the BackEnd launch setup out of BackEndStandIn onto Azurite at the same time. That part is separate from the mail work.